The menu item 9-2-1, "Limpar Funcionário (registros de eventos antigos)", starts a generic cleaning. Nothing defines which of an employee's records count as "old", so it may delete records nobody chose. It should check access and then tell the user there is nothing to do, deleting nothing.

Right now Menu_Diversos_Limpeza_Funcionario_Click calls Menus_Limpeza with "DIVERSOS_LIMPEZA_FUNCIONARIO", "9-2-1" and the label about old event records. Whatever that routine does for this option, no rule anywhere says how old an employee's event has to be before it may go. A cleaning run would either do nothing meaningful or remove data on a guess. The per-kind cleanings under 9-2-4 already cover removing each type of event. I don't want to invent an age criterion, and I don't want a second path that overlaps with those.

So the handler still goes through Menus_Liberado with the same key and code, and exits if the user isn't allowed. Then it shows MSGBOX_ROTINA "0999", and the comment explains why. I should probably check that message 0999 is the generic "not available / nothing to do" text. A test should confirm that choosing 9-2-1 leaves tabreg unchanged and that a user without access gets only the permission refusal.